The business-rule SDK collection types, such as BusinessRuleIdentityCollection, still point at the core models under the old Server.Core namespace and get their contract namespace from shared constants. They should map to the core models now under DalsaTix.Core, with one consistent SDK contract namespace, so they build and serialize predictably.

Right now BusinessRuleIdentityCollection derives from BaseCollection pairing the SDK BusinessRuleIdentity with Server.Core.Model.BusinessRules.BusinessRuleIdentity. Its CollectionDataContract namespace comes from CommonConstants.DataContractNamespace, while sibling types like RuleConditionCollection use SdkNamespaces.ModelNamespace instead. The core business-rule models are now addressed through DalsaTix.Core.Model.BusinessRules, so the generic argument has to follow. I am writing the SDK contract namespace as a literal string in the attribute, the same value on every business-rule type. That makes the wire namespace visible in place and stops it depending on two different constants.

The contract Name stays "BusinessRuleIdentityCollection". The real risk is the namespace value. If either old constant resolves to something other than the literal, serialized payloads change, and existing clients would probably stop deserializing. I still need to check both constants' values. The same rename has to reach every ConvertToCoreModel and ConvertFromCoreModel in the sibling types, and anything else that still names Server.Core. A test should pin the collection's contract name and namespace and round-trip it through a DataContractSerializer.